The doc comments on the application interfaces, IHouseRoster among them, are full of references to planning documents and section numbers. Examples are "PLAN-35-8.md §2.8", "PLAN-40.md §2.4", "(C8.12)", "§11.2 step 2" and "Phase 3". A reader of the code cannot follow any of these. They date the comments and make the prose harder to read. I want them gone so each comment stands on its own and says what the code does. The meaning must stay intact, and no explanation of behaviour may be lost.

The XML doc comments on IHouseRoster explain real behaviour. They cover what Houses has to ask elsewhere, why the hourly-agreement figures used to answer 0, where HouseOfPlaceAsync reads its house from, why the agents' pass returns null when no contractor runs the house, and how the own-staff query is keyed by the house's operator. Running through that prose are pointers into planning material: PLAN-35-8.md §2.8, §2.8.3 finding 3, PLAN-27.md §19.1, PLAN-40.md §2.3, §2.4, §2.5 and Phase 3.5, PLAN-44.md, §1, §11.2 step 2, and a bare "(C8.12)". Someone working on the interface has nowhere to resolve these. Even if they could, the reference adds nothing the sentence around it doesn't already say.

The same pattern runs through sibling interfaces. IFundingLedgerService, IFundingCentreService and ILeaveFormService carry PLAN-xx references, C-numbered rule codes, "Decision 3" and "phase 2". So this is a sweep across the Interfaces folder, and IHouseRoster is one file in it. I want every file handled the same way so the result reads consistently.

My approach is to cut the reference and keep the claim. The other option would be to inline what each plan section said, but that would bloat the comments and could invent detail. The sentences already carry their meaning without the pointer, so dropping the parenthetical, or the trailing "see §" clause, is enough. Where a reference sits inside the grammar, the sentence needs a small rewording rather than a plain deletion. "the one contract §11.2 step 2's test mocks" becomes "the one contract the test mocks". "Before Phase 3 the two were one thing" becomes "Before that the two were one thing", with "that" pointing back to the manager entering his own. "(this §2.4 operator rule) AND (that § own-workforce rule)" becomes "(this operator rule) AND (that own-workforce rule)". "PLAN-40.md Phase 3.5 — a house's own contractor…" has to keep its parenthesis open as "(a house's own". Each of these needs a careful read so the sentence still parses.

Some pointers stay because they are real code, not plans. These are CONTRACT_TRAN_CACHED.DistinctWorkerIds, the cref to RosterOwnStaff.ContractorId, the cref to RosterPoolMine, and field and column names like C4217 and ADDRESS COSTING. C4217 looks like a rule code, but it names the placement column the house is read from, so removing it would lose information. The agents' schedule loses "(C8.12)", and the sentence still says the date window is the one that schedule uses.

Signatures don't change. HouseOfPlaceAsync, PoolSiteOfPlaceAsync, PoolSitesToldAsync and the rest keep their parameters and return types. This is comment-only, so the compiled surface is identical and no caller is affected. Elsewhere in the sweep, a reference to another interface is worth more as a cref than as a plan number. An example is the funding centre's pointer to the adjustment surface, which can become a see to IFundingLedgerService.

No behavioural test applies. The build passing is the check. A cheap guard afterwards is a search of the folder for "PLAN-" and "§" to confirm nothing was missed. I also need to make sure the XML doc comments stay well-formed, with b, i and em tags balanced, so documentation generation doesn't start warning.